The stock group form and the location form each carry their own identical copies of the routine that fills a USTID tree and of a helper that runs one @ID query. This duplication should be gone, with both forms behaving exactly as they do now, so fixes land in one place.

Today stokgrupfrm and lokasyon each have a private dal_ekle. It walks the DataTable, adds every row whose USTID equals ustId (skipping a row whose ID equals its own parent) under the given node, sets Tag to the parent ID and ToolTipText to the row's ID, and then recurses. Each form also has a private tablo_ver that opens a DAL connection, binds @ID, fills a table and logs errors under the form name. I am moving dal_ekle unchanged into the shared genleDegiskenler module as a Public Sub, so both forms resolve it there. The query helper belongs in DAL as data_table_id, on yeni_baglanti and hata_yaz, like its neighbours. The forms then create a DAL in tw_NodeMouseClick and no longer need the SqlClient import.

The ID <> ustId guard has to stay, or a self-parented row would recurse without end. Val on an empty USTID still gives 0, so such rows stay top-level. I should check that no other form defines its own private dal_ekle with the same signature. A test should build the same tree for each form as before, with identical Tag and ToolTipText values, and the delete-lock counts should still come back.